The EOL data handler and its step validator are full of explicit casts that the compiler does not need. Format arguments are cast to object, null message arguments to string, returned view models to FeatureViewModel, and values passed to DataRow additions to object. These casts make the code harder to read and hide the places where a cast would actually mean something. The same clutter is in the touch-and-dim handler. I want these files cleaned up so they read like normal hand-written C#, with no change at all in behaviour, messages, saved data or load results.

The EOL handler behaves correctly, but it is noisy. It writes `(object)this.FeatureId` inside `string.Format` and `(string) null` as the second argument to `InvokeErrorMessage`. It returns `(FeatureViewModel) null` and `(FeatureViewModel) featureEolViewModelData`. It wraps `Model.FeatureEnabled` and `EolModel.EOLValue.Value` in `(object)` before passing them to `dataTable.Rows.Add`. The step validator has the same pattern with `(object)"viewModel"`, `(object)eolViewModelData.StepSize`, and `Copy((FeatureViewModel) eolViewModelData2)`. The TouchAndDim handler repeats `(string)null` in several error paths.

Each cast is implicit anyway. A value type passed to a `params object[]` or `object` parameter is boxed automatically. An `EOLViewModelData` converts to its base `FeatureViewModel`. A bare `null` as the message argument binds to the same parameter, provided `InvokeErrorMessage` has no overload where null would become ambiguous. That is the one point I need to check before dropping `(string)null`. If a competing overload existed, the cast would be doing real work and removing it would fail to compile. The build will tell me, but I still want to look at the overload set in `FeatureDataHandlerBase`.

`string.Format` has a subtle case. With a single argument, removing `(object)` from a string could in principle select a different overload, but no overload here takes a string in that position that would change the meaning. For `int` and `bool`, boxing produces the same object, so output is identical. `Rows.Add(params object[])` with a single bool or int still yields a one-element array, which is the same row as before. I'm leaving the explicit `typeof (bool)` and `typeof (int)` column types alone. They define the table schema, and the loader's int cast depends on them.

The safety net is the existing behaviour. A round-trip test should confirm that saving produces `Enabled` and `Value` tables with the same typed single rows. It should also confirm that loading data missing either key still returns null and raises the same formatted message, and that invalid models still report `DataHandler_Error_FeatureDataIsInvalid` with the feature id. For the validator, I want to confirm that `CoerceToStep` still copies the rounded value back and that the step fallback message still includes the step size.